Right-clicking a data cell in this grid control always pops up a built-in menu with a single "复制" item and moves the current cell to the clicked cell. The grid should stop doing this, so right-clicking a cell no longer shows that menu or changes the selection.

Today the grid overrides OnCellMouseClick. On a right-button click where both the row and column index are at least 0, it sets CurrentCell to the clicked cell and calls ShowPopupMenu. That method creates a fresh ContextMenuStrip on every click. Its one "复制" item puts GetClipboardContent onto the clipboard, and the menu opens at the bottom-left of the cell's display rectangle. Nothing disposes these menus, so each right-click leaves another strip behind. The behaviour is hard-wired into every instance, so forms that use the grid cannot opt out of it.

I will remove the override entirely, so right-clicks go back to the base DataGridView handling. I could add an opt-out switch instead, but that would keep the menu-per-click pattern alive for a feature that is not wanted. I will leave ShowPopupMenu in place with an empty body, because something else may still call it; I still need to search for callers. Keyboard copy probably still works through the base grid's clipboard support, which is worth confirming. A test should check that right-clicking a cell leaves CurrentCell unchanged and opens no menu.